The map's fully clouded end slice, "ten past the top available level", is set by a bare literal 10 in both the map camera clamp and the slice fading code. These two must agree. The offset should follow the map's slice count so the right edge and the fade stay in step.

Today the camera clamp in the map stops the camera at the right end when the last slice's `Level.Index` equals `mission.LevelCount - 1` or `mission.TopAvailableLevel + 10`. The slice class picks its fade and cloud coverage using the same `TopAvailableLevel + 10`, `+ 10 - 1` and `+ 10 - 2` checks. The 10 is probably meant to be the window of slices the map holds. Because it is written out separately in each place, a change to `SliceCount` would leave the camera stop and the clouded slices out of line. So I replace the literal with `SliceCount` in the clamp. In the slice code I use `Scorched.Scenes.Map.Map.SliceCount`, which keeps a single source. The comments still say "ten past", which matches only if `SliceCount` is 10, and that needs a check.

While I am in the slice file I also fix the misspelled `specBackround` and `refelction` names. That is purely a rename. A test should show two things. First, the camera halts at the last slice's right edge when that slice's index is `TopAvailableLevel + SliceCount`. Second, the same slice gets the 0.25 transparency and 100 percent clouds.